Side-panel list items can only show plain-text tooltips today. Some items need a richer tooltip, such as an image, so the adapter tooltip has to accept any content. Callers that fill response data also shouldn't have to pass selection status and range info every time.

The adapter interface declares ToolTip as a string, and the base list-item adapter plus each override (mill mode, treatment step and the others) return string. A string can't carry an image or other WPF content, so a richer tooltip can't travel from the adapter to the item view model. I'll widen the interface property to object. An object property still binds to a ToolTip in XAML, which accepts arbitrary content, so existing string tooltips keep working. Every override has to change its signature to match, and the item view model gets an object ToolTip property to pass the value on. The treatment-step override still compares the host tooltip against the ignore template. I need to check that comparison still types correctly now that the return is object.

Separately, FillResponseData forces callers to supply a nullable selection status and a range info. Many probably pass null for both. I'll give both parameters null defaults. Implementers then need to confirm that null means "leave unchanged" and not "clear". Any caller that concatenates or formats ToolTip as a string needs a look. A test should show that a string tooltip still displays, that an image tooltip gets through, and that a call with defaults behaves like an explicit call with nulls.